In the wild scene, sprinting does not clearly outrun walking: the snake's ordinary joystick walk already covers roughly five units a second, and nothing checks that pressing the run button makes it go any faster. It only checks that the power bar drains. Walking should be noticeably slower, and sprinting should carry the snake clearly farther in the same time while still draining the power bar, so the button is actually worth pressing.

Right now the joystick test holds the stick forward for a second and accepts a forward distance of 4 to 6. Only at the very end, after the turn and after checking that the snake stands still once input stops, does it press Run_Btn and check that PowerBar's x scale lands between 0.6 and 0.8. Sprint speed itself is never measured, because the button is pressed while the snake is not moving. So a sprint that only drains the bar without speeding anything up would pass. I'm setting PlayerScript.speed to 2 in the scene setup so the walk pace is fixed and clearly slower. The walk check then tightens to 1.5–2.5 units in one second.

Then, with the stick still held straight ahead and heading still at zero, I press Run_Btn, run one second, and require the added forward distance to fall between 4.5 and 5.5. Doing this before the turn matters: the gain shows up purely along z. The power-bar check moves up to sit beside it, so one sprinting second proves both the speed and the drain. The later turn and stop assertions stay as they are. I still need to look at whether sprint state carries over into them, since the snake is now sprinting when the turn starts.